When a player taps spin without enough coins, the footer just does nothing: no out-of-coins popup opens, and the spin is dropped. The popup should open and hand off to the host. Once it closes with coins added, the spin should go ahead. Tests need to cover this path.

The test helper `StartAsync` in the slot factory tests always builds its own `new GameSession { ExperienceController = services }` inside the params lambda. A test therefore has no handle on the session the slot uses. To cover the out-of-coins path, a test has to drain the balance before spinning, using `session.AddToCoins(-session.CurrentCoins)`. Then, while the popup is up, it has to give coins back before releasing the awaiter. That means the test must own the session.

I'll add an optional `GameSession session = null` parameter at the end of the signature, so existing callers keep compiling. I'll fall back with `??=` to a fresh session. Whichever session is used, I'll still set `ExperienceController = services` on it, because a caller-supplied one won't have it set. The lambda then passes that same instance.

Since the lambda may run more than once, every slot the factory builds will share one session. That is probably fine for a single machine per test, but I should keep it in mind.

The new test should check three things. The popup opens once. The server balance is untouched while the popup is up. After coins are added and the popup is released, exactly one spin settles and the balance reflects the 100 * 20 bet and the win.